When a dataflow's manual trigger runs, the execution plan is built without the association's prioritization settings, so the work may not be ordered as configured. The manual-trigger plan should follow those settings. Creating the dataflow last-update table also has to keep working with the current query generator.

For a manual trigger, the code creates the workflow association and then asks `assoc.Workflow.GetExecutionPlan` for a plan using only `assoc.Trigger.ID`. The association's `PrioritizationSettings` play no part, so the plan ignores them. The association already carries those settings, so the simplest fix is to pass them into `GetExecutionPlan` rather than applying them to the plan afterwards. The comment about calling this before `ActivatePlan` and `UpdatePlanState` stays true, and the order of those calls does not change.

The create-table call for `dataflowLastUpdateTable` uses named arguments (`queryStrings`, `table`, `primaryIndex`, `onClusterString`). It probably no longer matches `GetQueryStrings_CreateTable`'s current parameter list. I'll pass the arguments by position and cast the null primary index to `PrimaryKeyIndex` so a bare null cannot match more than one overload. I still need to confirm what the trailing null and false arguments mean in that signature. Tests should show that a manual-trigger plan honours the association's prioritization, and that the create-table statements are still added to `commands` and then executed.